The set-membership helper in Borland.Delphi.Units.System goes by the cryptic name fcs. Callers across the parser, lexers and formatters pass it byte sets, token types and size arguments, and nobody reading those calls can tell what it checks. The helper should carry a name that plainly says it tests whether a value is in a set, so these call sites explain themselves.

In this file, two loops walk a token list from x2 to x1. Each one skips tokens whose TokenType is in lzbasetype.NonSolidToken, using fcs with a size argument of 19. Only solid tokens are then compared against stop codes such as 463, 326 or a semicolon. The logic is fine. The problem is that fcs gives no hint that it is a membership test against a bitmap. Comments elsewhere already have to explain it, for example "fcs tests set membership against a 32-byte bit table". I'll rename the helper to SetContains rather than adding a wrapper around fcs. A wrapper would leave two names for the same thing and keep the unclear one alive.

Every caller has to move together: here, the lexers that use 32-byte character sets, the formatters that check locations with size 10, IsSolidToken, and PrecedeCharacters. Comments that mention fcs need updating too. Arguments and negations stay exactly as they are. A build that finds no remaining fcs references, plus the existing parsing and formatting tests passing with unchanged output, should confirm the change is behaviour-neutral.